In the spawn-sharing upload, the local holding the batch size text (for example "N puntos") is called `ping`, which says nothing about what it holds. Please give it a name that matches its content, so the status-message code reads plainly and is easier to maintain.

In the method that sends a batch of spawn cells, after the early return when `endpoints` is null, the code builds a string from `batch.Count` plus " puntos" and stores it in a local named `ping`. That local is used only in the success branch of the `SetStatus` call, where it is interpolated into "Marcas compartidas: …". It has nothing to do with latency or pings, so the name misleads anyone reading the status logic or the nearby re-queue code. I'm renaming it to `points`, which matches the " puntos" text it holds.

This is a rename only. The string's content, the `cells` projection capped with `Math.Min(c.Value, 1000)`, the request, and the failure path using `Texts.Current.ReportFailed` all stay as they are. Because the variable is local and used in one place, no other code needs to change. Behaviour is identical, so no new test is needed. At most, an existing check on the success status text should still pass unchanged.